Several bag and smithy behaviours do not match the design. A gem's tip in the bag offers a Use button even though gems have no use. The furnace can be started below role level 55, when only refining is gated today. The furnace experience gained from a start should appear on screen straight away. Strengthening is expected to follow each row's success rate, and after a failure the smithy should keep the current level and show the potion need again. The tests should describe these rules and hold them against regressions.

Today the item tip decides whether to show its Use button with `ItemTipUse.SetActive(inBag && !isEquip)`. Any non-equipment item in the bag therefore gets a Use button, including a gem such as 300101 whose `USE_TYPE` is 0. The fix belongs in that same expression: the button should also require `item.ItemConfig.USE_TYPE != 0`. Equipment keeps PutOn, and Store and PutDown stay as they are. In `AnItemIsUsedFromItsTip` I extend the test after the existing 10705 use. It clicks `Cell4`, checks that the tip's count reads "1", and asserts that `ItemTipUse` is inactive. That pins down both halves: usable items still get the button, and zero-use items do not.

The furnace tests describe the old gate, which sat on refining. `TheFurnaceOpensLevelsUpRefinesAndGivesItsReward` opens the bag at the default level. It only pushes level 55 through the `Sync` helper, a property sync of `RewardTypeConstant.LEVEL`, just before pressing FusionBtn. `RefiningIsRefusedBelowLevel55` expects a start to succeed at low level while refining quietly produces nothing. The wanted rule is that the furnace start itself is refused below 55. Both tests have to be rewritten around that, and the furnace handling elsewhere probably needs the matching change.

For the success path I can't keep the mid-test sync. By the time level 55 would arrive, the start has already happened and would have been refused. Instead I create the session directly, set `s.Server.NewRoleLevel = 55`, log in again with `SocialJobTests.Relogin(s, "bag_furnace55")`, and open the bag through `Pad_MainGUI/BagBtn`. The player is then level 55 from login, which is a more realistic setup than patching the level while the game runs. The `Sync` helper then has no callers, so I remove it. The start should also show its BASIC_EXP at once, so I wait for `FurnaceExpLabel` to read "10" together with the cost icon. That way the later level-up is not racing a label that has not refreshed yet.

The low-level test becomes `AFurnaceStartIsRefusedBelowLevel55`. After OpenBtn it waits for "熔炉尚未开启" on screen. It then asserts that `FurnaceOpenBtn` is still active and that all five 10705 are still in the bag. That last check matters: a refusal must not take the start cost.

The strengthen test clicks StrengthenBtn once and expects +2. If +2's row has a RATE of 800 per mille, one click can fail, so the test would be flaky. I turn it into a loop. Before each click I record `left`, the current 10705 count minus the 2 the attempt costs. I then wait until either `StrongLevel` is 2, or the first `GuiBagItem` under `StrengthenNeed` reads "[00ff00]" + left + "[-]/2". The second case means a failure left the armour at +1 and the need was redrawn with the potions remaining. On success I stop. On failure I give four more potions through `s.Server.GiveItem` and wait for the count to reach `left + 4` before trying again, so the next attempt cannot fail for lack of potions.

Things to watch: the need label's colour markup and "/2" must match how the smithy draws a satisfied need. The count has to be read before the click, or `left` would be off by the cost. The awakening assertions after the loop stay the same and still expect the first awakening current and the second next at +2. The strengthen code probably has to redraw `StrengthenNeed` on a failed attempt, and that still needs checking.